When the roomba's search state finds a room with dirt, it sets the Success trigger but then also sets Failed. Which of the two the animator follows depends on transition ordering. The search should signal failure only when no reachable room with dirt is found.

In the else branch of RoombaStateSearch, a while loop walks remainingRooms. When a room has dirty tiles, it assigns roomba.cleaningPositions, sets the "Success" trigger and breaks. Once the loop ends, "Failed" is set no matter what, so a successful search leaves both triggers armed. The existing comment admits this: the winner depends on the animator transitions. That is fragile. A leftover Failed trigger can also linger and fire a transition later.

The smallest fix is a local boolean that is set next to the Success trigger, with the final Failed call guarded on it. I could return straight from the success branch instead. That also works, but a flag keeps the single exit path and fits the existing break. The loop's other paths, which handle rooms without dirt, stay as they are. A test should check that a dirty reachable room yields only Success, and that running out of rooms yields only Failed.